The drive's PendingReallocationCount property reports the reallocated-sectors value instead of the pending-sector count. A drive with sectors waiting to be reallocated looks identical to one that has already remapped them, which hides an early sign of failure. It should show the actual pending-sector SMART value.

When I fill PendingReallocationCount, I look for the ReallocatedSectorsCount attribute and copy its Value. A comment even admits that the key and the source disagree. The pending figure is SMART attribute 197, and the enum has no member under that meaning. Its description would suggest the pending count. The comment on it will say it shares its value with UltraDMACRCErrorCount, so a lookup under either name hits the same attribute. I add a CurrentPendingSectorCount member with value 197. Then I switch both the existence check and the Single() lookup to it. I drop the misleading comment too.

The branch that writes an empty string when the attribute is absent stays as it is. The Single() call still throws if a drive reports attribute 197 twice, the same risk the old lookup had. The test should hold attribute 5 and attribute 197 with different values, 90 and 80. It should then assert that PendingReallocationCount is "80", which proves the key no longer reads the reallocated value.